The helper that copies a file into the shell-thumbnails temp folder is named as though it fetches a thumbnail. It actually only copies the file and returns the copy's path. Its locals are named text and text2, and the caller keeps the result in tempThumbnail and file2. Anyone reading the fallback path in the thumbnail retriever is misled about what each value holds. I want the names to say what the values are: a temp folder, a temp copy path, and a shell file for that copy. Behaviour must not change at all.

Today getThumbnailFromTemp builds a folder under the system temp path in shell-thumbnails/tmp and creates it if it is missing. It then combines that folder with the file name of inFilePath. It copies the file there only when no file with that name already exists, and returns the path. No thumbnail is ever produced inside it. The caller, which runs when bmp is null, stores the returned path in tempThumbnail and wraps it in file2 via ShellFile.FromFilePath. It tries file2.Thumbnail.Bitmap inside a try. If that gives nothing, it falls back to the original file's icon. It deletes the temp copy on both branches.

The cause is plain naming. The method name promises a thumbnail, and tempThumbnail suggests an image rather than a file path. text, text2 and file2 carry no meaning at all. I'll rename the method to copyToTempFolder. The locals become tempFolder and tempCopyPath, and the caller's variables become tempCopyPath and tempFile. I considered making the method return the thumbnail itself, which the old name hints at. But that would move the ShellFile handling, the try/catch and the delete logic into it, and that is a behavioural restructuring. I want a rename only.

Edge cases stay exactly as they are, and I won't touch them here. An existing copy with the same file name is reused and not overwritten, so same-named files from different folders share one copy. The comment already records that. Both branches still call File.Delete on the copy path. The icon fallback still uses the original file's Icon, not the copy's. The method is private static, so other code in the project probably does not call it. A quick search for getThumbnailFromTemp is still worth doing before renaming, along with any reflection or string references. The comments above the method and in the caller still describe things correctly and need no edits.

Since nothing changes in behaviour, the existing behaviour is what a test should pin down. A file with no shell thumbnail at its original path should still produce a thumbnail from the temp copy when one exists, or otherwise the original's icon. In both cases the copy in the temp folder should no longer exist afterwards.